Many dialog calls across the client pass the OK and Cancel button labels as bare text IDs, 1005002 and 1005001, copied inline into every ShowDlg call. This includes three places in the options UI: the battle-stop prompt, the texture-quality prompt and the language-change prompt. The labels should come from one named, shared definition. That makes intent obvious, and a future change to those text IDs then touches a single place instead of dozens of call sites.

In UI_Option, three BSModalDlgMgr.root.ShowDlg calls take OKCANCEL dialogs with the literal IDs 1005002 and 1005001 as the confirm and cancel button text. These are the battle-stop confirmation that leads to InGameExitProcess, the texture-quality choice between Texture_Quality_High and Texture_Quality_Low, and the language-change confirmation that leads to ChangeLanguageStart. The same pair shows up in PvP, guild, card battle, inventory, lobby and web-response handlers. Only one scene's comments say which number means "Confirm" and which means "Cancel". The numbers carry no meaning on their own, and a swapped pair would be easy to miss in review.

My plan is to point every call at shared constants, DefineNGCGamePlay.TEXT_ID_OK and DefineNGCGamePlay.TEXT_ID_Cancel. Putting them on the existing gameplay definitions class keeps them next to other game-wide IDs, and a separate constant in each file would bring the duplication right back. I could add a ShowDlg overload that defaults the buttons, but that changes the API and hides the arguments. A plain rename keeps behaviour the same. The constants must keep the same values, OK = 1005002 and Cancel = 1005001, and their type has to match the ShowDlg parameter so no cast is needed. I still need to search the project for any remaining literal uses. There is no logic to test here, so a build and a visual check of the button labels on one OK dialog and one OKCANCEL dialog should be enough.